The search query string sends the from/to dates in a culture-dependent form. On machines with a non-Gregorian calendar or a different date separator, the API receives malformed dates. The dates should always be sent as yyyy/MM/dd, whatever the current culture is.

FromDateTimeStr and ToDateTimeStr format the nullable FromDateTime and ToDateTime with "yyyy/MM/dd" under the current thread culture. In .NET the "/" in a custom format string is a placeholder for the culture's date separator, not a literal slash. So a culture using "." or "-" produces something like 2024.05.01. The year, month and day also come from the culture's calendar, so under a Japanese, Thai Buddhist or similar calendar "yyyy" is probably not the Gregorian year. The API needs a fixed format, so the output must not depend on where the client runs.

I pass CultureInfo.InvariantCulture to ToString in both properties. That keeps the format string and the existing "" fallback for null as they are. The other option is escaping the slash as '/', but that still leaves the calendar depending on the culture. Setting the thread culture globally would also affect unrelated code, so I avoid it. Other date-to-string conversions elsewhere in the models probably need the same check. A test should set the current culture to one with a different separator and a non-Gregorian calendar, for example ja-JP with the Japanese calendar, then assert that both properties give 2024/05/01 and that a null date gives an empty string.